When a state is played through `PlayCoroutine`, the wait that follows can measure the previously playing state rather than the requested one. This means callbacks and `AfterEvent` fire at the wrong time. Both overloads should wait on the state that was actually requested.

Right now both `PlayCoroutine` overloads call `Animator.Play` and then immediately read `GetCurrentNameHash()` to build the `WaitForAnimation`. `Play` doesn't take effect until the animator's next evaluation, so that hash can still belong to the old state. The existing comment in the first overload already warns that without `Update(0)` the hash may be the previous state's, but the call itself is missing there. The layer-qualified overload has the same gap. The result is that the wait can finish early or late, and the callback and `AfterEvent` go with it.

The fix is to call `Animator.Update(0)` right after `Play` in both overloads and change the comment so it describes what the call does. A zero delta forces the state change without advancing time, so the wait still sees the whole clip. Polling for the state change inside the coroutine would also work, but it costs an extra frame. I should check other callers of `Play` in this class or related ones for the same pattern. A test should play state B while A is active and assert that the hash passed to the wait matches B.